The mesh thickness analysis reuses its cached ray-tracing scene whenever a new mesh has the same vertex count, face count and bounding box as the last one. If a vertex moves inside the box, the stale scene is used and the thickness results come out wrong. Any change to the geometry should give correct results.

Today MeshEquals compares the vertex and face counts and the Min and Max of each mesh's bounding box. When it returns true, the Embree scene built for _lastAnalysisMesh is kept. The comment above the reuse check even admits that a same-sized edit inside the box is missed. Denting a sphere by pulling one vertex toward the centre keeps everything MeshEquals looks at, so the rays still hit the old surface.

I'll keep the cheap count and bbox checks as early exits and then compare the full vertex and face lists element by element with SequenceEqual. That needs System.Linq, which probably still has to be imported. Hashing or a change counter on the mesh might be faster, but a direct comparison is exact and costs little next to rebuilding the scene. I'll update the comment too. The test should dent one sphere vertex, rerun the same component, and check its output matches a freshly created component on the dented mesh.